In-place rotation cannot be tuned today. The rotation speed is not driven by feedback on the remaining heading error, and the angular acceleration is not bounded. Field engineers need to adjust the closed-loop gains and the acceleration limit from the config, so rotation can settle cleanly on different vehicles without a rebuild.

The config class already has settings for in-place rotation: wheel alignment thresholds such as InPlaceRotateWheelAlignDeg and InPlaceRotateActiveWheelAlignDeg, and further down the FleetRotate settings. It has no gain or acceleration parameters for the rotation loop itself. So whatever controller runs the rotation probably uses a fixed speed or hard-coded constants. I want proportional, integral and derivative gains, an angular acceleration cap in deg/s², and an integral clamp. Each gets a FieldMember description so it shows up alongside the other tunables.

For defaults I pick Kp = 1.5 (deg/s per deg of error) and Ki = Kd = 0, which gives a plain P controller, plus a max I of 0, so the integral stays off unless someone enables it. InPlaceRotateAcc defaults to 30 deg/s². The rotation controller, which is in other code, still has to read these values. It needs to clamp the P output to the existing angular speed limit, apply the acceleration ramp, and treat MaxI = 0 as "no integral". Tests should check that a large error saturates at the speed limit, that the ramp respects Acc, and that the integral stays zero with the default limit.